In the lookup that maps an FB behaviour type to its CharacterBehaviour.ID, the stripped type name sits in a local called `text`, which says nothing about what it holds. It should carry a descriptive name so the enum-parsing step reads clearly. Behaviour must not change.

Right now the method takes `key.ToString()` and removes "FB." from it. It parses the result case-insensitively into CharacterBehaviour.ID with Enum.Parse and caches the value in type2CharacterBehaviourID. The intermediate string is named `text`, so a reader has to work out that it is the bare type name. The same vague naming shows up in other places I'm touching alongside this one. Those get `typeName`, `tipId` and `methodName`. Here `typeName` fits, and it matches the message-lookup code, which also builds its string from a type name.

This is a pure rename, so the Replace call, the Enum.Parse arguments, the ignore-case flag and the cache insert all stay as they are. The nearby comment already says the lookup works on the type name, and Enum.Parse still throws when no member matches. I only need to check that no other local in the method is already called `typeName`. No new test is needed. Existing coverage that resolves a behaviour by type should pass unchanged.